This file no longer builds against the current data model. It names a board type and a document type that don't exist. It also relies on a `Tools` name that doesn't resolve to the shared tools class. It should compile, and it should report the correct document type. Generic-board dump output must stay correct.

The writer dumps each IOMatrixBoard and writes its ID, LED and TYPE lines. For generic boards it also casts `B.Device` to IOMatrixBoardGeneric and writes the output and input counts. That branch tests `eBoardType.IOMatrix`, which probably isn't a member of the board-type enum any more. The sibling writers now compare against `Generic`, `FanControl` and `ZoneControl`. I'll use `Generic` here too, because it is what pairs with the IOMatrixBoardGeneric cast. The `DocumentType` property returns `eDocumentType.MainDocument`. The parallel writer returns `SystemG3`, so I'll match that rather than invent a new value.

Tools now lives in a class under `Common.Tools`. Three of the other files add a `Tools` alias to `BRARINIA.ZENRELIA.Common.Tools.Tools` so that bare `Tools.X` calls resolve. I'll add the same alias here instead of qualifying every call site. Whether any fan-control or zone-control branches further down this file still use old enum names needs a look. A test should check that a generic board writes its O line and the input/output sections, and that `DocumentType` returns `SystemG3`.